The single-point ToBGR takes a channel tuple and a threshold tuple whose element names run blue, green, red. The documentation says they are R, G, B, and the body reads them crosswise. Callers reading the names get misled. The names should match the documented R, G, B order, and the output should stay in BGR byte order.

Today the BIL override declares its tuples as (channel_b, channel_g, channel_r) and (threshold_b, threshold_g, threshold_r). It then writes res[0], the blue byte, from channels.channel_r and threshold_r, and writes res[2] from channel_b and threshold_b. Tuple conversion is positional. So the first element a caller passes ends up in res[2], the red byte, and the third ends up in res[0]. That matches the "R G B" in the abstract's documentation. The result is only correct because two mislabellings cancel out. Anyone who reads channels.channel_r in the body, or names tuple elements at a call site, would think red is going into the blue slot.

I'll rename the elements to (channel_r, channel_g, channel_b) and (threshold_r, threshold_g, threshold_b). In the body, res[0] then reads channel_b and threshold_b, and res[2] reads channel_r and threshold_r. The bytes produced stay exactly the same. I could instead relabel the documentation as B G R, but that would leave the body reading red into blue. An override probably cannot change tuple element names from the base, so the abstract declaration must be renamed at the same time. Any other overrides of ToBGR still need a look. A test should pass distinct channels and thresholds and pin that the first element drives byte 2 and the third drives byte 0.